Two social flows in the game client have no end-to-end test. The first is a player receiving a clan invitation from another clan's owner. The second is removing a friend from that friend's player profile once the friend has gone offline. A regression in either would go unnoticed. Add coverage that shows the invited player sees the "You are invited to a clan." popup while the server records the invitation. Also extend the existing friend-invitation scenario so the friend can be kicked from their profile and the friend list ends up empty.

The suite already drives a logged-in session for Ann and simulates other players as peers against a test server. The existing friend test accepts Bob's invitation, closes Bob's peer with InternalClose, and checks that friendList[0].m_onlineState turns false. It stops there. It never opens the friend's profile, so the kick path out of the social list is untested.

For the clan case I add a new Fact rather than grow the existing clan-owner test, because the perspective is different: Ann is the one receiving the invitation. Bob creates clan "Bravo" by sending TSK_C_GS_CREATE_CLAN. I wait until bob.Data.m_clanID is non-zero so the invite is not sent before the clan exists. Then Bob sends TSK_C_GS_INVITE_CLAN with Ann's playerID, taken from XEntityManager.myInfo. I assert two things. The client side must show uiMsgPopup visible with the invitation text on screen. The server side must list Ann's ID in Server.Clans.Get(bob.Data.m_clanID).Invited, which catches a popup shown without the invite being stored.

For the friend case I extend the existing test and rename it so the name states the new ending. After the offline assertion I trigger XUISocialClanFriendItem.OnClickFriendProfile. I then wait for selectProfile.m_targetPlayer to equal bob.PlayerID, so the kick is not clicked on a stale profile. Next I invoke OnClickFriendKick and expect friendList.Count to reach zero. Covering kick-while-offline is deliberate: it probably exercises a path where the client can no longer notify Bob, and it should still clear the list. Every wait goes through game.Run, so each step only proceeds once the asynchronous UI or server state has settled.